Templates still point at help topics through the old `ServerManager.Properties.HelpTopics` enum, cast to int. They should use the help topic values in `ServerManager.Lib.Forms.HelpTopics` so there is one source of help IDs. Along the way, each template file should drop any imports it no longer needs.

In the account lockout template, the `HelpTopic` override casts `ServerManager.Properties.HelpTopics.AccountLockout` to int. I'm pointing it at `ServerManager.Lib.Forms.HelpTopics.TEMPLATE_ACCOUNT_LOCKOUT` instead, which is an int already, so no cast is needed. I'm doing the same sweep across the other templates, the CPU server monitor template among them. Doing it file by file, instead of keeping a shim that maps the old enum to the new one, leaves a single place that defines help IDs.

For the CPU template, all I change in the hunks I'm editing is its using block. It still imports `ServerManager.Lib.Configuration` and `ServerManager.Lib.Services`, and I believe nothing in the file uses those namespaces any more, so I drop both. The other imports stay. I still need to check that no type in the file resolves through either namespace, and a build will confirm it. A test should check that each template's `HelpTopic` returns the value of its matching `Forms.HelpTopics` constant.